The test suite has no end-to-end tests that run an edge node and a consumer through the in-process test broker. Each such test would have to wire up system, connection and host descriptors for the broker URL by hand. I want brief, readable broker job tests, starting with one that checks that edge node metrics reach a consumer.

The test `Broker` class today starts an `MqttServer`, exposes it through `Server`, and stops it in `Dispose`. It also has a `Url`, but nothing builds Sparkplug objects that point at it. An end-to-end test needs an edge node whose `SystemDescriptor` targets that URL and a consumer whose `ImplicitHostDescriptor` does too. Repeating the nested broker, connection and system descriptor constructors in every test is noisy and easy to get wrong.

So I'll add small factory methods on `Broker`. `System(version)` defaults to `SparkplugSystemDescriptor.DefaultSparkplugVersion` and uses an empty first argument. `EdgeNode(groupId, edgeNodeId)` returns an edge node that is not yet started, with a 200 ms publishing interval so data changes show up quickly. `Consumer()` returns a consumer. Handing back unstarted objects lets a test add metrics and event handlers before anything connects, and the test still owns disposal. The first test should assert that the birth values and data types are right, that a changed value arrives as data, and that a death is seen after `Stop`.